The host scene builds the tutorial system's dialog with nothing to show text in. A tutorial step that shows a dialog (ShowDialog with a message key and sheet) therefore cannot display its message. We want the dialog to carry a real text label, so tutorials show their text and tests can check it.

Right now Tutorials(TutorialSystem) fills in only "_tutorials" and "_graphs" on the tutorial system. The TutorialDialog that sits in its "_dialog" field still has an empty "_label". A ShowDialog action has nowhere to write the localized message, and probably fails or shows nothing. The fix is to reuse that same dialog: I fetch it with Placeholders.Get and set its "_label" to a TextMeshProUGUI added on the dialog's own GameObject. I put the label on the dialog object itself rather than on a new child, because that keeps the lookup simple. A test can then read it with GetComponent<TMP_Text>() right on the dialog. This adds a TMPro using. I should check that the dialog's GameObject does not already hold a Graphic, since AddComponent would fail on a second one.

The test should run a ShowDialog with key "BAKERY" from sheet "SHOPS". It should assert the label reads "Bakery", then tap the dialog's Button to close it and let the tutorial go on. I still need to confirm the dialog prefab actually contains a Button.